The game has no newspaper yet. Players should be able to read a monthly paper whose articles come from the Newsstand_Time and Newsstand_Content tables. Some articles appear only in certain months or years. Others appear only by chance. A given issue must read the same every time it is reopened in the same save, so the paper feels consistent instead of reshuffling on each visit.

Nothing in the game reads the newsstand tables today, so I need a small data layer plus a module that stores the save's state. An issue should be picked from Newsstand_Time rows whose month matches and whose year is 0 or equal to the requested year. Each candidate then rolls against its percent chance. For that roll I seed a System.Random from the save's seed combined with year and month. I prefer this to storing every issue's contents in the save, because persisting one integer is enough to reproduce any month. The save seed lives in a module: it is drawn fresh on load and serialized along with the bought advertisement's id and day.

A test in the game test suite should pin down the behaviour against the real table data. A year-specific article shows up in its own year. The issue for year 1, month 2 with a fixed seed is exactly the article 2. Calling twice with the same arguments gives the same list. A guaranteed article comes first because rows stay in table order. A partial-chance article appears in some of 40 seeds but not all, and I check that with a loose range so the test does not depend on any exact random sequence. Content lookup needs checking too: id 8001 resolves to the "Your workshop" title, and an unknown id such as 5 returns null rather than throwing.